The attendance form's Excel export does not build, because the names `Excel` and `ApplicationClass` do not resolve to the Office interop assembly. Across the project, Excel references should point unambiguously at Microsoft.Office.Interop.Excel so the forms compile and exporting to Excel works again.

This form's export code writes `Excel.Application`, `Excel._Workbook` and `Excel._Worksheet`, but nothing in its using directives defines `Excel`. It also creates the instance with a bare `new ApplicationClass()`, which needs the interop namespace to be imported directly. Elsewhere in the project, another file brings in the interop types through an `Interop.Excel` namespace, and the `EXCEL` alias points at a plain `Excel`. So the fix is to bind one consistent alias to Microsoft.Office.Interop.Excel.

I prefer a `using Excel = ...` alias to importing the whole namespace. Names like `Application` would otherwise clash with System.Windows.Forms. So I add the alias and qualify `ApplicationClass` as `Excel.ApplicationClass`. The same alias has to go into the sibling forms that touch Excel. Where `검색결과` or `DimodeUtils` have become ambiguous, those references need qualifying as well. A build that compiles cleanly is the main check. After that, a quick export should still put headers in row 1 and data from row 2.